The treasure-hunt board has off-by-one errors in its random picks. Box 15 can never hold the artifact. The artifact can land on 0, which matches no box. On the first chest pick, box 15 is also never chosen. When an artifact is found, one outcome in the switch can never come up. On a fresh install, the first-time bomb and shovel messages never show. Every box should be a fair candidate, every artifact outcome should be reachable, and new players should see the first-find messages.

Boxes are numbered 1..15 to match their AutomationIds, and availableFields is filled with i + 1, so it holds those same values. The artifact is drawn with random.Next(15), which gives 0..14. That makes a 0 that matches nothing possible and rules out box 15. I'll draw with random.Next(1, 16) instead.

The first chest index uses random.Next(14), even though the array still has 15 entries, so index 14 is skipped. Later picks already use the shrinking array length. I'll use availableFields.Length here too rather than a hardcoded count, so the first pick follows the same pattern as the others.

CheckForArtifact calls r.Next(12), so the case 12 label is dead. Changing it to r.Next(13) makes it reachable. The comment puts a bomb in five of the thirteen outcomes, and I'll re-count the case labels against that before relying on it.

The firstTimeBomb and firstTimeShovel keys default to false when they're missing. A player who has never found a bomb or shovel therefore never gets the first-find message. The default should be true. This only affects installs where the key is absent. Existing saved values stay as they are, so players whose key was already stored as false still won't see the message. Somewhere else probably sets the flag back to false after the first find, and I should confirm that.

Tests should check that the artifact and chests always fall within 1..15, and that every box can appear. A fresh Application.Current.Properties should start both flags as true. Round-play tests that dig chest spots other than the artifact should keep passing with the new ranges.